In the gambling room controller, the local variable in the method that builds a reward's display text is called `rewardValue`. The name wrongly suggests a numeric reward amount. It should be renamed to say that it holds display text, so readers don't confuse it with `reward.value` or the coin value lookup, and behaviour must stay exactly the same.

GetRewardDisplayName starts a local string at "BAD LUCK!". For COIN rewards it replaces it with the formatted coin value plus "\nMONEY". For BOOST rewards it uses the uppercased boost display name plus "\nBONUS". It then returns the string. The local is named rewardValue, but it holds the label shown to the player, not a value. Sitting next to reward.value and GetCoinRewardValue, that name is misleading. I'll rename it displayName to match the method's name and purpose.

This is a pure rename inside one method. The default text, both branches and the return stay as they are, so no caller is affected. I'll skip the bigger restructuring the code invites, such as early returns or a switch, to keep the change limited to naming. A test could pin the three outputs: a COIN reward gives the formatted amount with "\nMONEY", a BOOST reward gives the uppercase name with "\nBONUS", and any other type gives "BAD LUCK!".